Tighten the game's test suite so it pins only real, reachable game rules and fails loudly when something is off. Today a tap that never lands passes silently, console capture is repeated by hand and can leave output redirected, and some rule tests assert helper output that no player actually sees.

The rules test currently checks more than game rules. It checks that FormatCurrency gives "$4.99" for USD and that SetNumberFormat maps 0, 999, 1000 and -2500 to grouped strings. It also checks that TryBuyWithSoul(1) fails, and that a pack opens after Gain(1) with its amount back to 0. The text checks probably depend on culture and platform settings, not on game logic. I can't tie the soul purchase, or a pack filled by direct calls, to anything a player reaches through input. Opening packs is better covered in the pack tests through real taps, and the soul tier price in the items test goes for the same reason. So I keep the translator, ordinal and unknown-currency checks and the jade purchase sequence. The economy test ends by asserting only that the first pack, never gained, will not open.

Alongside this, Do should assert that a command really landed. It should fail on answers starting with "no " or "exception: ", or on "blocked by the loading screen". A single Log helper should restore the console in a finally block, so the tests that capture ad, shop or store output stop redirecting it by hand. Any test that relied on a tap quietly missing, such as the shop purchase, then needs the real button press.